The level generator fills the field with lines whenever the snake has a head, even before the round has started, such as while the start view is showing. It should make lines only once the round has begun, so block values tick from the real start of play.

Right now Update in the generator reads BallManager.Instance.MainBall and returns only when that head is null. Otherwise it goes on to fill the field ahead of the head. The head can exist before play does, for example on the start view after going Home. So lines probably get made, and their block values start ticking, before the player has begun. I want the generator to also wait for GameFramework.Game.Instance.IsGameStarted. Gating here, inside the generator's own per-frame check, is simpler than having other code enable and disable the component at round boundaries. It also keeps the "while enabled" contract in the class summary, which I'll extend to mention the round start.

An edge case is going Home and then starting a new round, with or without an ad revive in between. The generator must sit idle while IsGameStarted is false and resume once StartRound sets it again. A test should start a round after Home and check that the game is started and that the snake advances past y of 1 after a second. Whether Game resets IsGameStarted correctly on Home still needs a look.